When a driver closes an order from the trip screen while the background location service is still waiting for the portal to answer a location post, the app crashes and the service stops. After that, no more locations reach the portal for the rest of the trip. Closing an order must not disturb a send that is in flight: the app should stay up, the service should keep running, and the locations it was sending should still arrive once the portal answers.

The trip screen lets the driver close an order through the action_encerrar menu, which updates the stored currentPedidos list. The location service reads and writes the same trip state while it posts locations. It probably holds a reference to the order list, or iterates it, across the await on the network call. Closing an order mid-send then changes that state underneath it, and the service crashes when the post completes. The existing closing test never hits this, because the portal answers at once, so there is never a send in progress while the order is closed. I will also assert "app crashed" is absent there, which costs nothing.

To reproduce the race deterministically, I put a middleware in the test portal that awaits a `sending` task before any POST. By default that task is already completed. The new test starts the trip with orders 101 and 102, swaps in an unfinished TaskCompletionSource, closes 101, and only then releases the portal. This is better than timing-based sleeps. The send really is suspended while the order closes.

On the app side, the service has to stop relying on shared mutable order state across the await. It should take a snapshot of what it needs before sending, or reload it afterwards, instead of mutating a collection the screen also changes. The test requires that "net on" shows no crash, and that exactly two locations end up in Locations. That means the held send and the next one both land, with no loss and no duplicate.